Saving an edited row in the rapport_activite_heure_ouverture table (and its sibling tables) misbehaves when the edit changes the row's `id`. The UPDATE locates the row by the new id, so it touches the wrong record or matches nothing, and the change is silently lost. A save should always update the row as it exists in the database, even when its key column was edited. Every generated row class with this update pattern needs the same fix.

Today the row keeps a single `_current` record. The UPDATE statement writes every column from `_current`, including `id`, and builds its WHERE clause from `_current.Id` as well. If a user edits the key, the WHERE targets the new value rather than the stored one. Either no row matches or, worse, another row with that id gets overwritten. The root cause is that the class does not remember which key the database currently holds.

I'll keep a second record, `_original`, that mirrors what was last loaded from or written to the database. It gets set in three places: after a row is read in the load loop (after `IsDirty = false`), after an INSERT returns the new Id, and after a successful UPDATE. The WHERE clause then uses `_original.Id`. I considered reusing the `_backup` object, but it is typed as object and probably serves edit cancel and restore, so its timing doesn't match "last persisted". In the update path I capture `var saved = _current` before `ExecuteNonQuery` and assign that in the callback. The callback is asynchronous, and further edits may replace `_current` before it runs. Assigning `saved` keeps `_original` matching what was actually sent.

The same edit applies to the sibling row classes, such as the type, assistante, requerante and presence_histo rows, and probably to other generated rows too. I still need to check each one for its load, insert and update spots. A test should load a row, change its Id, save it, and confirm the stored row moved to the new key with no other row touched. It should also save twice in a row.